If I pick Contacts, choose the nickname comparison mode, then switch to Mail (or another item kind), the nickname option disappears from the form but stays selected. The next scan then runs in a mode the current kind neither shows nor supports. Switching kind should leave a visible, sensible mode selected, so the scan matches what the form displays.

Each kind's click handler, apart from the one for contacts, sets sameNickNameRadioBtn.Visible to false. That covers mail, calendar and the others. Hiding a WinForms radio button does not uncheck it, so Checked stays true from an earlier Contacts session. The scan presumably reads the mode from the checked state, which means it keeps pairing items by nickname on a kind that has no nicknames. The handlers need to move the selection off the hidden button. The subject mode, SameSubNameRadioBtn, is the natural fallback because it is the default-like choice every kind shows. I check the new button so the group unchecks the nickname one itself. I do this only when nickname was checked, so a mode the user picked on purpose stays as it is. The same two lines go into each of the four handlers that hide the nickname option. One comment in the first handler explains why.

The test should reproduce the real sequence. Choose ContactsRadioBtn and nickname mode, then press MailRadioBtn and run the mail scan. The result should come out grouped by subject: alpha, bravo, charlie and delta pairs. The data row driving that case also has to exist in EachKindAndModePairsItemsUnderTheChosenConditions.